The test driver's command language can move the mouse to raw screen coordinates and press or release the button, but there is no way to tap a scene object by name. The prize wheel is stopped by tapping an in-world object, Parar, through the main camera. A test would otherwise have to work out screen pixels by hand, and those break whenever the camera or object moves. We want a one-frame command that taps wherever the main camera shows a named object, reporting clearly when the object is missing or inactive or there is no main camera.

Right now the driver dispatches on a command word. "mouse" sets Engine.mousePosition and runs one frame. "press" and "release" toggle Engine.mouseButton, each with its own frame. Inspect looks up a GameObject by name with an inline loop over Engine.sceneObjects and keeps the first match. Nothing turns a world position into a screen point. For the wheel scene that means a test can't hit Parar, a world object with a SphereCollider at z 20, without knowing the camera's projection.

I'll add a "tap <name>" command. It finds the object, checks that it is activeInHierarchy, and converts its position with Camera.main.WorldToScreenPoint. Then it sets the mouse position, holds the button down for one Frame, and clears the button afterwards. Clearing without running a second frame keeps the command to a single frame, as the help text says, and it leaves the driver in a released state for whatever comes next. I check activeInHierarchy and not activeSelf because Parar sits in the wheel's Show list and starts hidden. A tap on a hidden object should say so instead of silently clicking empty space. A missing Camera.main gets its own message, since the scene builder now has to tag a camera "MainCamera" for this to work at all.

The name lookup moves into a shared Named helper so Inspect and Tap agree. It returns on the first match, which is the same as Inspect's old first-match rule. The help text gets the new line. Tests should pin down two things: a tap on Parar after GirarRoda shows an ad, and "network off" followed by a tap shows SemConexao while the wheel keeps turning.